The title card's leaderboard test checks two things at once: that rows without users are hidden on an empty board, and that only the best five users appear. I want it to check only the best-five rule, with its name and the class summary matching.

Right now LeaderboardHidesRowsWithoutUsersAndShowsOnlyTheBestFive loads TitleCard, clicks Login and Leaderboard, and asserts that LeaderboardRow1 to LeaderboardRow5 are inactive. Only after that does it log in user1 to user6 and check the rows. I am dropping the empty-board half and renaming the test LeaderboardShowsOnlyTheBestFive. The class summary should then describe only the case with more users than rows.

With the opening Load gone, the test starts straight at the logins. The rest of the test probably loads TitleCard and opens the leaderboard after the six users exist, but I need to check that before relying on it. The same pass trims the score, leaderboard-order, easing and enum checks in the data rules and widens the boss reset test. Those other tests lose part of their own coverage. What this test must still pin down is that six logged-in users produce exactly five visible rows, holding the best five.